The action state uses the bare number 4 to mean "input mode, where the mouse pointer places cells". That number turns up in several places: where a pause ends, in the check that reopens input after drawing, and in the transition test that clears bits of Gestalten_Neu. A reader has to know the code by heart to follow any of them, and a typo in one place would not show up. I want every use of that state to read by its meaning. Behaviour must stay exactly as it is now, so that input mode is entered and left at the same moments.

At present, CL3DGlobals.Aktion is set to 4 in both branches where BGlobals.Pause_Aussetzen is cleared. After drawing, a check for 1, 3, 4 or 5 decides whether Eing reopens. The transition logic compares Aktion with AktionAlt to find where input mode starts (with ZellenAnz > 0) or ends (while AktGen is off), and in those cases it clears bits 6 and 5 of Gestalten_Neu. The only hint that 4 means input mode is the nearby comments. The other file gives DS_Art the same treatment, comparing it with a named value from Ablauf_Klaenge rather than a raw 0. So the project is moving these magic numbers to named enum members.

I'll replace each 4 with Aktionsmoeglichkeiten.Mauszeiger_belegen cast to int. Aktion and AktionAlt are compared as plain integers, so the cast keeps all of that unchanged. Changing the type of Aktion to the enum would be cleaner. But it would spread into every other place that reads or writes Aktion, and the values 1, 3 and 5 here are still literals with no names settled yet. So I'm limiting this step to the one value and leaving the others for later. The long condition mixes && and ||, and I have to swap only the operands so that the grouping stays the same.

The main risk is the enum member's underlying value. Mauszeiger_belegen must equal 4, or input mode silently moves. I'll check that, and also look for other files that still use a raw 4 for Aktion. A test should pin down three things: ending a pause sets Aktion to 4, Eing reopens after drawing when Aktion is 4, and the bits of Gestalten_Neu are cleared on entering and leaving input mode under exactly the same conditions as before.